The shared helper classes for document state actions, workspace authorization, invoice settlement status and a few others are being renamed to the product's new naming prefix. The receipt lifecycle code still calls them by their old names. Once the renamed classes land, this file stops building, and receipt approval, cancellation and unlocking stop working with it. Every call site here should use the new class names. Authorization checks, the lock and edit rules, and settlement refresh must behave exactly as before, so the rename changes no behaviour.

The receipt lifecycle class does three things through these helpers. It decides whether a receipt can be edited: a saved receipt must have DocumentWait equal to 1 and be unlocked, and then the edit permission is resolved through the document state action's EditActionFor. For an approve or cancel, it captures the connection string, the actor, the base currency and the permission identity before the background work starts. For a locked receipt being cancelled, it builds the unlock permission key through ReceiptLockKey. During the mutation it refreshes invoice settlement status for the receipt, passing `expected = 0` as the suspend flag, and then refreshes the journal.

The problem is purely a naming one. SilaDocumentStateAction, SilaWorkspaceAuthorizationService and SilaInvoiceSettlementStatus are moving to the Velrato prefix, so every reference in this file has to follow. The other call sites being updated alongside this one show the same pattern: CurrentUserNumber, CurrentScopeIdentity, the branch scope, module access, window preferences and failure diagnostics all move to the Velrato names. Not every class moves, though. SilaPermissionEvaluator, SilaInventoryAtomicOperations, SilaDocumentClassification and SilaReceiptLifecycle keep their names in those files and in this one. I should only touch the three types this file uses that are actually being renamed. Guessing at a wider sweep would break references to classes that still exist under the old name.

I considered keeping the old names alive with forwarding shims or type aliases, so callers would not have to change. That would leave two names for the same authorization surface and make it unclear which one is authoritative. A direct rename at each call site keeps the code honest, and the compiler tells me if I miss one. The method names and signatures stay the same: EditActionFor, ReceiptLockKey, CurrentPermissionIdentity and RefreshForReceipt. So the edits are mechanical.

The identity capture needs care. CurrentPermissionIdentity is read once before the await. It is then compared again inside the authorization function, which runs once before the mutations and once after. Both reads must go to the same service. If I renamed one and left the other pointing at an old alias with different state, the comparison could silently fail and block every approval, or behave inconsistently. I'll make sure both sites change together. The same applies to the unlock path: the early returns there clear the active flag themselves, and that logic must stay exactly as it is.

Nothing else in this file should change. Beyond this file, any other caller of these three classes, including tests and designer or partial files, still needs a project-wide search so nothing is left referencing the old names. I won't assume the search is already done.

A test should pin down that behaviour is unchanged. A waiting, unlocked receipt is editable only when the evaluator allows the action; a locked or non-waiting saved receipt is refused. Cancelling a locked receipt requires the unlock permission. Switching user or connection mid-operation still makes authorization fail. Suspending a receipt refreshes settlement status with the suspend flag set, so invoices stop being paid until approval re-pays them.